Listing saved book entries for a year breaks when an entry falls on 29 February. Whether the file name can be read depends on the year it is parsed in, not the year asked for. Leap-day entries should list correctly for their own year.

Right now GetInfos parses each file name on its own with the "MMddHHmmss" format and only afterwards builds a DateTime with the year argument. Because the parse sees no year, the parser has to fill one in, probably the current one. A name beginning 0229 is then rejected with a FormatException whenever that filled-in year is not a leap year, even when the requested year, such as 2024, is one. The cause is that the month and day are checked against the wrong year.

One option is to parse against a fixed leap year and then swap in the argument's year. I would rather prefix year.ToString("D4") and parse the whole string with "yyyyMMddHHmmss". That is simpler, and it checks the day against the year actually asked for, so 0229 under a non-leap argument year still throws FormatException, as the comment says. The comment needs updating to describe this. In the test, I'll change the second entry from t.AddYears(1) to 2024-02-29 01:02:03. I'll then check that GetInfos for 2024 returns exactly that time, while 2023 still returns only t.